The click editor code carries redundant casts and roundabout component lookups that add noise and trigger analyzer warnings. In the PAVIM/SOFFIT branch, reading material colours back into the floor or ceiling data should read cleanly, with no change in the stored colours.

For PAVIM and SOFFIT objects, the current code copies each of the three renderer materials' color into currdata.mat[0..2].colore, with an explicit (Color32) cast on each one. The colore field is probably Color32, since elsewhere its alpha is divided by 255f. Unity already defines an implicit Color-to-Color32 conversion, so the cast only restates what the compiler does anyway. The stored bytes stay the same, and the textures, drawquote and nome handling are untouched.

I'm dropping the cast instead of changing the field type, because other code depends on the byte alpha. The same cleanup belongs across the partial class: the cast on getcapcolor, typed GetComponent<T>() in place of typeof-and-as, and Instantiate without the GameObject or Material cast. Whether getcapcolor returns Color still needs a look. A test should confirm that colore values read back from a floor match what the old code stored, including fully transparent alpha.